When the service runs a module option through the assembly manager, the module's response comes back only if its type is serializable, because the response type lives in the module's own application domain, which the service domain does not load. Modules that answer with their own non-serializable result class break the call. The service should get the module's answer back as its public values (OK, Description, Data, and so on), or null when the module returns nothing. Tests should cover this path and also BuildSQLConnectionString.

Today the worker inside the module's domain calls the entry method of CLS_Execute with Id, Parameters and the program folder as Path, and it hands the raw object straight back across the domain boundary. The class summary even states that what the module returns must be serializable. Any response type that is defined in the module itself would force this domain to resolve the module's assembly, and that defeats the point of loading the module in its own domain and unloading it. I don't want to require every module to mark its result type serializable, or to reference a shared contract assembly.

My plan is to turn the response into a Dictionary<string, object> on the module side. It holds the readable, non-indexed public properties by name, and a null response stays null. This way only framework types cross the boundary, provided the property values are themselves simple or framework types. That is probably true for OK, Description and Data, but it is an assumption. The outer ExecuteOption keeps returning object, so callers need to change to read keys instead of casting. Those callers still need a look. I will also update the doc comments.

For the test I load SATDownloaderCore.dll as ExecuteProcess from the test base folder and run option "1" with "Z". That folder has no Lorvavex.sys, so the response should have OK false and a Description that mentions Lorvavex.sys. This checks that the path is passed and that the dictionary survives the boundary. After UnloadAssembly, the test checks that ExecuteOption throws "No hay un ensamblado cargado.". A separate test checks that BuildSQLConnectionString includes Initial Catalog and rejects a blank password with its exact message.